The monthly business-volume and revenue report breaks when a month has rows for only one station category. The code expects a TC row and a YD row for both the chosen month and the comparison month. If only one exists, the report fails. It should still run in that case: the category that has data shows its figures, and the missing one shows zeros, for both the current and the comparison month.

The query returns one row per SType, ordered so that TC comes first and YD second. The code takes dt.Rows[0] as the TC row and dt.Rows[1] as the YD row, guarded only by a check that the table has at least one row. With a single row, dt.Rows[1] throws. The same pattern appears again for the comparison month, so both places need the same fix. A lone row also can't be assumed to be TC. If its stype is "1", it is the YD category and belongs in newRow2.

I don't want to restructure the parameter filling, so I'll keep the two-variable shape. The missing slot gets dt.NewRow(), an empty row with the right columns, so the later reads of newRow and newRow2 work without branching. The comment I'm writing says the missing figures count as 0. I should check that the reads of those columns turn nulls into 0 rather than throwing on DBNull. The test should cover a month where only YD stations exist in both periods. It should assert that the TC parameters come out as "0" and the YD volume and revenue parameters carry the real values, including the comparison-month YD figure.